The C# bindings for the smartlock interface, along with other IDL bindings in the net and pdumodel areas and the Request/Response types, build every cloned, encoded, decoded or RPC-result object in a throwaway local variable and then return that variable in the very next statement. It adds nothing and clutters code that people read and step through. It also shows up as a style warning ("simplify return" / "inline temporary variable"). Every Clone, Encode, Decode and RPC wrapper method should return the object it constructs directly. Behaviour and output must stay exactly the same.

In the smartlock bindings, each struct has the same three methods: Clone, Encode and Decode. That holds for AbsoluteTimeCondition, PeriodicTimeCondition, CardReaderInfo, KeypadInfo, CardCondition, KeypadCondition and DoorAccessRule. Each method builds a new instance or JsonObject with an object initializer, stores it in a local named `_result`, and returns that local on the next line. The synchronous proxy methods do the same with their result types. Those are getDoorAccessRules, setAllDoorAccessRules, addDoorAccessRule, modifyDoorAccessRule and deleteDoorAccessRule. Nothing reads or changes `_result` between the assignment and the return, so the variable does no work. It is pure noise, repeated dozens of times.

The reason is readability and consistency. Analyzers flag this pattern, and the generated bindings are long enough that the extra line in every method adds up. The same pattern shows up under other names in other files: `result`, `clone`, `p_jsonObj`, `p_struct`, `_json` and `value`. So I want one consistent shape across the bindings, and I'll apply the same cleanup there. That covers the EthLinkMode and ServiceSettings variants, the pdumodel Encode, Request and Response, and the second smartlock proxy that uses `_json_result`.

The approach is to turn each `var _result = new X { ... };` into `return new X { ... };` and drop the trailing return. I could have left the locals and just silenced the analyzer warning. I could also have switched to expression-bodied members. Suppressing the warning keeps the noise. Expression bodies would change the method shape more than needed, and they don't fit the methods that first compute `_params` and call RpcCall before building the result. A direct return works the same way in both kinds of method, so I'm using it everywhere.

Edge cases are few, but I check each site. Evaluation order inside the object initializer doesn't change. Side-effecting calls keep their order: RpcCall still runs before the result is built, and nested Decode calls such as CardReaderInfo.Decode or the DeviceSlot_5_0_0.StaticCast projection run in the same sequence. Typing doesn't change either. Clone still returns `object`, and each Decode still returns its concrete type. In the second smartlock file the local had an explicit type, and that doesn't matter once the expression is returned directly. In the pdumodel Encode there is a blank line before the return, and that goes too. I make sure each initializer keeps its closing `};`, because a misplaced brace would compile strangely or not at all.

If these files come from a code generator, the generator templates probably need the same change, or the next regeneration will bring the locals back. That still needs a look before I call this done. The other bindings that change along with this one follow the same mechanical rule, and I don't expect any semantic edits there.

No new behaviour needs testing, but existing round-trip tests should still pass unchanged. A useful check is that Encode followed by Decode gives back equal field values for each smartlock struct, including the epoch-seconds conversion for validFrom and validTill. Clone should still copy every field. Each proxy method should still map `_ret_` and any extra outputs, such as ruleId and invalidRuleIds, from a canned RPC response into the result object.